The workflow service in the MM_WF_RQ AppService layer hides failures. Database batch errors during state updates and workflow stops are swallowed, so callers are told a stop succeeded when nothing was written. The workflow list and log queries report success even when they throw. Retrieving a workflow reports "true" even when no retrieval happened. The consecutive-approval node list is stored as a type name rather than the actual node IDs. Callers and users need truthful results: failures should show up as errors, and retrieval should report "false" when it did not occur.

Right now the state-update method builds SqlArr, calls GRPDBHelper.ExeSqlGroup with a ref Error string, and then ignores that string. It also wraps everything in a catch block with an empty body, so nothing ever escapes. The stop path does the same inside its own try/catch and then sets _OStopWFDto.State to Success and StopResult to "true" no matter what. The list and log methods catch exceptions, copy err.Message into Content, and still set State to MsgState.Success. The catch is the only place that sets the message, but the state says the opposite, which looks like a copy-paste slip. Callers can't tell those failures apart from real results.

The fix is to surface errors instead of masking them. After each ExeSqlGroup call, a non-empty Error should turn into a thrown exception, and the previously empty catch blocks should rethrow. I'm using a bare `throw;` rather than `throw err;` so the stack trace survives. I could delete the try/catch entirely, but keeping it with a rethrow is the smaller change. In the stop path the rethrow means the Success assignment is skipped. The exception probably lands in an outer handler for that method that fills the DTO with an error; I still need to check that handler exists and sets the state correctly. For list and log, setting MsgState.Error in the catch is the obvious correction.

In retrieve, GetResult = "true" is assigned after the inner conditional, so it runs even when UpdateState was never called. I'll move it inside the branch that calls UpdateState and add an else branch that sets "false". Separately, LsNodeID is assigned from LxSpNodes.ToString() on a string array, which yields the type name. It should join the node IDs with commas. Nearby code already builds a nodeids string in a loop, so I should confirm the comma format matches what consumers of LsNodeID expect.

Tests should cover several cases. An ExeSqlGroup that fills Error should make stop report a failure, not "true". Forced exceptions in list and log should return MsgState.Error along with the message. Retrieve should return "false" when its branch condition isn't met. A multi-node approval should store the comma-joined IDs.